Mission race data stores its condition and race-table values as bare integers, such as the drift modes, the first achievement condition index, hurdle obstacles, road types and weather. Code reading these tables needs named values so comparisons are readable and consistent with the existing game definitions.

StageManager turns raw mission numbers into text, for example GetMissionModeSubject switching on raceModeNo, where modes 1 to 5 follow Common.Def.STAGE_RACE_MODE_TYPE. The drift modes after those, and the road, weather, obstacle and condition-index fields, have no names anywhere here. Any caller comparing against them would use magic numbers. I'm adding small nested enums to StageManager: MissionModeDefine, ConditionIndexDefine, ObstaclesAttrib, RoadType and WeatherType. Where an existing definition already exists, I tie the value to it rather than copying the number. HURDLE comes from EN_CHECK.Allow, and the weather members come from global::WeatherType SUNNY and RAINY. The global:: qualifier is needed because the nested WeatherType would otherwise shadow the top-level one.

The other files that read these tables probably need their literals replaced with the new names. Those sites still need checking. A test should pin the enum values, especially DRIFT = 6, REVOL_DRIFT = 7 and road BOTH = 3, against real table data.